In the change-subject checklist, ticking the signers row has no effect. Its checked state is taken from the branch flags rather than from the checkbox the user set. The signers row should report what the user ticked, the same way the boss and founders rows already do.

GetItemChecked in this control overrides the base behaviour. For CHANGE_LSUBJ_IDX_BOSS and CHANGE_LSUBJ_IDX_FOUNDERS it returns cbChanges.GetItemChecked(idx) directly, and every other index falls through to the branch flags. CHANGE_LSUBJ_IDX_SIGNERS is not in that switch, so its answer comes from the flags. Whatever the user does to that checkbox is probably ignored or overridden when the state is read back.

The smallest fix is another case label for CHANGE_LSUBJ_IDX_SIGNERS alongside boss and founders, plus updating the summary comment to list signers. I don't want to touch the flag-based default path, because other rows rely on it. I still need to check whether a setter or a sync routine treats boss and founders specially too, since signers may need the same handling there. A test should tick and untick the signers row and check that GetItemChecked follows the checkbox. It should also confirm that some other index still comes from the flags.